Looking up a published article by an id that does not exist throws instead of returning nothing. Also, the method that lists articles always returns null even though it already fetches them. Callers need a null result for missing articles and the actual mapped list of articles.

The published-article lookup here calls `_articleService.FindAsync` and then reads `result.IsPublish` right away. When no article matches the id, `FindAsync` returns null, so that check throws a null reference exception instead of falling through to the unpublished path. A missing article should be treated the same as a draft. I'll guard on `result != null` before touching `IsPublish`. The nullable-publish comment still holds. The paginated listing method awaits `GetAllAsync` and then discards the result and returns null. It should return `result.AutoMap<ArticleResponseModel, ArticleBaseModel>()` so callers get the pagination in the declared type.

The service-side `FindPublishedArticleAsync` has the same unguarded dereference, so it needs the same null check and an updated comment. The service's `CheckLockAsync` expiry branch is also changing in the same work. It now returns the `LockAsync` result with the actor holding the lock, so the lock test expects `IsLocking` true after the timeout. Tests should check that a random `Guid` gives null, that a draft gives null, and that a published article comes back.